The UpdaterX code carries leftover noise that makes it harder to read. There are redundant ToString calls on strings that are already strings. There are counters and temporaries that get set but never read. Readers are nulled right after being closed. I'd like this tidied so the update flow is easier to follow and maintain, and the updater's behaviour must stay exactly the same.

In the argument handling, argv[1] and argv[2] are already strings, yet the code calls ToString on them, and twice in a row for RepertoireFtp. Assigning them directly gives the same values. In CopyFilesToMachine, ListeFilesFtp is declared null and then assigned on a later line, so it can simply be declared with ListeFileFtp() as its initialiser. fileIndex is incremented inside the foreach but never read. result exists only to hold 20 before it goes to PBar.Value. Writing PBar.Value = 20 directly keeps the progress bar starting point unchanged. The count check that returns 0 stays as it is. In the FTP listing code, responseReader is set to null right after Close() and just before the method returns, which does nothing because it is a local. A using block would be tidier, but I'm keeping Close() to avoid restructuring the catch/fallback path.

The download loop in the related file has the same pattern: a temporary hFile that is used only once, so I'll pass fList[i] straight to downloadFile. None of these edits change behaviour. A check should confirm that the two arguments still reach ProgrammeAppelant and RepertoireFtp, that the progress bar still starts at 20, and that each listed file is still downloaded in order.